Cancelling a toolbar scan near its very end can report the end of the scan twice. If the user cancels after the scan's last cancellation check, the cancel path publishes the end of the scan. The normal completion path then carries on as if the scan had finished and publishes its own progress and completion. The screen can then flip back to a "finished" state or show results the user chose to abandon. A cancelled scan should end exactly once, in the cancelled state, however late the cancel arrives.

Right now RunScanAsync returns a bool. It returns false when one of its Cancelled(results) checks sees the cancellation, and true after it adds the results to scannerService.ToolbarRemoverScanResults. The caller awaits it through Task.Run and returns early only on false. Otherwise it goes on to publish ScanProgressChangedEvent and the rest of the completion work. The bool only tells me whether a check inside the method caught the cancel. It does not tell me whether CancelScan has already run. The doc comment says CancelScan publishes the end of a cancelled scan. So a cancel that lands after the last check leaves two paths each publishing an end. The same happens with a cancel that lands during the AddRange or while the caller resumes after the await.

The state the caller cares about is whether the scan has already been ended. ScanCompleted is probably that state. I need to confirm that CancelScan, or the Cancelled helper, sets it before or while publishing the end. I also need to confirm that it is reset when a new scan starts, or the next run returns immediately. Given that, the cleaner fix is to drop the return value: RunScanAsync becomes a plain Task, and the caller checks ScanCompleted after the await. I prefer this to keeping the bool and adding a second check, because it leaves one source of truth rather than two signals that can disagree. The early-return points inside the loops stay; they just return without a value, and the doc comment needs rewording.

One edge remains. A cancel after AddRange leaves the results in the scanner service even though the caller now stops. I should check whether CancelScan or the next scan clears them. A test should cancel at several points, including after the final Cancelled check. It should assert that the end-of-scan event is published exactly once and that no completion progress event follows a cancel. A scan without a cancel should still publish its completion normally.